A role that signs in partway through the tutorial and starts a battle in the hall never meets the robot opponent the tutorial expects. Robot spawning should work in that case too, so the tutorial can carry on instead of leaving the player waiting in an empty battle.

In InstantiateRobote, the master client computes myPos from the robot's objs[17] and objs[8] and parses posList[myPos] for every robot. It does this before checking whether the player is in the tutorial. The comment says posList is filled by InstatiatePlayer running first on this object. When a role signs in halfway through the tutorial and begins a battle in the hall, that list is probably not filled. The lookup then fails or throws, and the robot is never spawned. The tutorial branch does not need finPos at all, since it takes its transform another way.

The fix is to move the myPos and finPos computation into the non-tutorial else branch, right before MapController.GetTransform, and to update the comment so it says the posList dependency applies only outside the tutorial. That is narrower than filling posList in the tutorial path, and it leaves the normal path as it is. A test should start a battle as a role whose course is partway through the tutorial. It should confirm PlayerInfo.isTutorials is true, then wait a bounded time for a robot with a transform to appear.